Seven handlers build a register-write frame in the shared `writeJog_send` buffer before calling `sendData` with `KeyValue.WriteJog`. Each one repeats the same steps: declare two scratch bytes, fill them from the address, copy them into the frame, then reuse them for the value. This noise hides what actually matters, which is which byte goes where and in what order, and it invites copy-paste mistakes. I want the byte placement written plainly and identically in every handler. The frames sent, and the comments explaining the layout, must stay exactly as they are.

Each of the seven `else` branches declares `temp` and `temp1`. It sets `temp` to the low byte of `address` and `temp1` to the high byte, then stores `temp1` in `writeJog_send[2]` and `temp` in `writeJog_send[3]`. It then reuses the same two variables for `value` (or `speed` in one handler) and stores them in `[7]` and `[8]`. So the layout is big-endian 16-bit fields at bytes 2–3 and 7–8, as the existing comment says. The trouble is that you only learn that by tracing which scratch variable holds which half, and tracing it twice per handler because the variables are reassigned.

The scratch variables add nothing. Each one is assigned twice, each assignment is read once, and neither is used again. Writing `(byte)(address >> 8)` straight into index 2 and `(byte)address` into index 3 states the high-byte-first order at the point of assignment. Expression order and cast semantics are unchanged, so the bytes written are identical to today's. Whatever overflow behaviour the project's checked/unchecked setting gives these explicit casts also stays the same, because the same casts are applied to the same operands.

The code itself suggests a bigger step: pull the four assignments into a shared helper that writes a 16-bit value big-endian at an offset. I'm not doing that here. The speed handler splits the work, writing bytes 2–3 before its range check and bytes 7–8 only inside the accepted branch, so a single "address plus value" helper would not fit it without reshaping its control flow. I'm also avoiding `BitConverter`, because its output depends on the host's byte order and would hide the explicit big-endian layout the comments describe. Inlining keeps every handler's structure and ordering intact and is easy to review.

The speed handler needs care. Its comment says bytes 2–3 are written before the speed is checked, and that a rejected speed leaves them changed but sends nothing. That ordering must survive. The address assignments stay ahead of the validation, and the `speed` bytes stay inside the accepted branch next to `sendData`. The comments about the shared frame, the 400 = 0x0190 example, and the fact that other bytes of `writeJog_send` are left alone all stay true, so I keep them where they are. Some branches currently mix tab and space indentation. I'll keep each block's surrounding indentation rather than reformat the file, so that the only visible change is the byte assignments.

Nothing outside these branches needs to change. `sendData`, the `KeyValue.WriteJog` key and the rest of the frame are untouched. Callers of these handlers see no difference, and no other file depends on the local variables being removed.

A test should pin down exact frame contents. For an address of 400, the frame passed to `sendData` should have 0x01 at index 2 and 0x90 at index 3. For a value whose high and low bytes differ, index 7 should hold the high byte and index 8 the low byte. All other indices should be unchanged from before the call. For the speed handler, an accepted speed should give the same layout. A rejected speed should leave bytes 2–3 updated, leave bytes 7–8 untouched, and produce no send. Running the same checks against today's code should give matching results, which confirms the cleanup changes nothing on the wire.